The integration tests never create an employee ("F" type worker) under the payroll Trabalhador endpoint. So nothing checks that a saved employee keeps its lookup-backed fields when read back. Those fields are sex, race, marital status, education, admission type, department and union. Nothing checks either that the employee can be found by name in the listing. I want an end-to-end test that covers this path and cleans up after itself, so regressions in employee registration show up.

The existing tests in this class follow a pattern. They create a department (and sometimes other records) through the helper Criar, exercise an endpoint, and delete everything in a finally block. None of them posts a full employee. An employee needs many required fields, and several of them are ids from lookup lists that I should not hard-code. So I am adding a base-class helper, Funcionario. It fetches the first value of each of the /Lookup lists Sexo, Raca, EstadoCivil, Instrucao and Admissao, fills the rest of the body with the caller's name, CPF, department and union plus fixed values for company 1, and returns the saved row from "item2".

The test then creates its own department and union, saves the employee and takes trabalhadorIdBanco. It reads the employee back from Trabalhador/Details and checks that the name and tipo "F" match. It then checks that each of the seven id fields equals what the save returned, rather than what was sent, because the save is the source of truth. It also expects exactly one hit when listing by that name, which depends on the name being unique in the test database. Cleanup goes in reverse order: the employee first, and only if it was actually created, then the union, then the department, so that foreign keys don't block the deletes. The CPF must pass validation, and it also seeds the eSocial registration number, which probably has to be unique.